On the education history profile page, two things go wrong. When the user has no stored education history, the cached list is not updated, so later actions on the page can see stale data from before. When saving an entry fails, for example because the selected education type is not a valid integer, nothing is saved and the user gets no message. The empty list should be cached, and a failed save should tell the user.

In the load path, `Profile.GetEducationHistory(this.UserPname)` returns a string. Only when that string is non-empty do I build an `EducationHistoryModel`, fill `data`, and call `this.CacheData(data)`. With an empty string, `data` stays an empty list but the cache is never written. Whatever was cached before stays in place, even though the page shows the no-data panel. The fix is to move `CacheData(data)` out of the `if` so it always runs, with either the filled list or the empty one. I'll reword the comment to say the empty list is cached. The `data.Count == 0` check that hides `btn_next_step` is unchanged.

In the save command, `Convert.ToInt32(list.SelectedItemValue)` and the other steps run inside a try block whose `catch (Exception)` is empty. A failure quietly does nothing. I'll keep the catch, so the page does not crash and nothing reaches storage, and show a mobile alert through `Js.JsWindows4Mobile(this, "保存失败")`, matching how the page likely reports other problems. Tests should cover two cases. Loading with an empty stored string must replace a previously cached list. A non-numeric education type must leave storage unchanged and show the alert.